The password form, the login form and the draw-list form each carry their own copy of the Access connection string, and each opens its own connection by hand. These copies can drift from the one the rest of the app uses, and any change to the database location or settings has to be made in several places. All database access should go through the single helper instead.

Form3 already has BiaoGe, a Shared function that runs a parameterised query and returns a DataTable. It also has ZhiXing, which runs a parameterised statement, but ZhiXing is an instance Sub, so other forms cannot reach it. Form4 reads q154 with its own reader. Form6 reads Q3 and Q119 the same way. Form7 updates q154 with its own command. Each of them defines a public DB_CnStr with the same literal. Making ZhiXing Shared lets Form7 call Form3.ZhiXing directly, in the same way Form4 and Form6 can call Form3.BiaoGe. The three local DB_CnStr copies and the OleDb imports then go away, and there is no need to add another shared helper module. I also widen the BiaoGe summary to name the login and the draw list as callers.

ZhiXing's body presumably only uses DB_CnStr and its parameters, so being Shared should be fine. I still need to check that DB_CnStr is reachable from a Shared member and that ZhiXing touches no instance state. There is one edge case. Form4's old reader tolerated a missing settings row, because MiMa stayed "", while Rows(0) will throw. The row where Q0=1 should always exist. A test should log in with the stored password, change it through Form7 and log in again, and open Form6 with Q119 both NULL and "1".